On newer Android versions, rotating the device still recreates the Connection Test screen, along with the app's other rotation-aware activities. For Connection Test, this orphans a running test thread. Rotation should leave the activity and its in-progress work intact, as the summary comment already promises.

ConnectionTest declares ConfigurationChanges = ConfigChanges.Orientation with a Sensor screen orientation. Its comment says the activity handles rotation itself so a running test thread is not orphaned. From API level 13 onward, though, a rotation also changes the available screen size. Because the activity only claims Orientation, Android treats the screen-size change as unhandled and destroys and recreates the activity anyway. The Results section and the worker thread then lose their owner. The fix is to also declare ConfigChanges.ScreenSize, combined with Orientation using a bitwise OR.

Saving and restoring thread state across recreation would be a much larger change, and the intent here is clearly to keep the activity alive. The same single-flag declaration appears on many other activities: JobView, JobSearch, Settings, the photo and department screens and others. All of them need the same flag so rotation behaves consistently across the app. A test should rotate the device mid-test and confirm that OnCreate does not run again and the test keeps reporting into Results.